The right-click menu on the numeric fields does nothing useful. Choosing Cut, Copy, Paste, Delete or Set to default throws an invalid-cast error instead of acting on the field that was right-clicked. These commands should work on whichever numeric field opened the menu. Set to default should keep resetting fields with "Scale" in their name to 1 and others to 0.

Separately, when a file is loaded into the composer, its action object should be able to show the file's raw text in the raw-text box. This file should also stop carrying imports it does not use.

The Cut_Click, Copy_Click, Paste_Click, Delete_Click and SetToDefault_Click handlers all begin by casting sender to NumericUpDown. These handlers fire from items in a context menu, so sender is the ToolStripItem that was clicked, not the numeric control. The cast fails every time, and none of the menu commands ever reach the clipboard or the value. The control the user right-clicked is known to the menu itself. The item's Owner is the ContextMenuStrip, and its SourceControl is the control the menu was opened on.

I considered giving each field its own menu, or using the Tag property to carry the target. Both are more wiring for the same result. SourceControl lets one shared menu and one set of handlers serve every numeric field. The rest of each handler, including the "Scale" name check in SetToDefault_Click, can stay as it is.

This depends on the items sitting directly in a ContextMenuStrip. If any were nested in a submenu, Owner would be a drop-down rather than the strip, and the cast would fail. The menu definition still needs a look to confirm the items are top-level. SourceControl is also only meaningful when the menu was opened by right-clicking a control, so the menu should be attached only to NumericUpDown controls.

In the file-loading path, the action object is configured by SetEventAndControlToActionObject and then LoadFile runs. The action object never gets a reference to the raw-text box. I will assign RTBRawText to its RTBRawTextDisplay member after the event and control setup and before LoadFile, so anything the load writes there has a target. Where that member is consumed still needs a check.

Several using directives here look unused: the Soap formatter, SqlClient, Xml.Serialization, ComponentModel.Design, netDxf, GerberLibrary, Cryptography, Linq.Expressions and OpenTK.Graphics. Other files are being trimmed the same way, so I remove these and confirm the file still compiles.

A test should right-click a NumericUpDown and run Copy, then check that the clipboard holds the field's value. Cut should also zero the field. Set to default should give 1 on a "Scale" field and 0 on any other.